The repository command classes build the result of Get and Load through a throwaway local that only gets returned. Some of these locals share the entity type's name, and some are a generic items. That clutters dozens of near-identical methods and makes them harder to read. The result should be a direct return with the same behaviour.

In this class both Get and Load call base.Get(connection), materialise the rows with ToList, store the list in a local, and return it. The local is named CircuitEquipmentCoordinates, which is exactly the element type's name. That is legal C# but reads confusingly, and it adds nothing. Other command classes probably follow the same pattern: some use a local named after the type, others use a local called items. So I am replacing every body with a single return of base.Get(connection).ToList() across all of them, and I keep the comments explaining why Load matches Get.

I keep ToList rather than returning the bare enumerable. Callers may depend on the query running eagerly while the connection is open. Dropping it would defer execution and could break them. Signatures, the virtual modifier and return types stay the same, so overrides are unaffected. No behaviour changes, so the existing tests that read through these commands should cover it. At most, a test could check that Get and Load return materialised lists.